Formula items in a biofeedback test carry no colour, so their bands cannot be displayed in distinct colours. Copying a formula would also leave the copy and the original sharing state. The formula grid needs to refer to an item's channel by its own naming. Formula items should have a colour that is saved with them, should be copyable so that each copy has its own colour, and should expose the channel number under the grid's name.

Right now BioTestFormulaItem holds only serialized attributes: ChID, the range, the enabled state and Role. It has no colour and offers no way to copy it. BioTestFormula is gaining AssignToBandSet, which builds a Band for each item that is switched on and clones the item's colour into that band. It is also gaining a Clone that copies every item. Both of these need the item to have a Color of type ColorStorage and to implement ICloneable.

For the copy I use MemberwiseClone, which is enough for the value fields. I then clone Color separately, because a shallow copy would let two items share one ColorStorage, and editing a copy would recolour the original. I start Color as a new ColorStorage rather than null, so that older saved files without a colour still give a usable object. This probably depends on ColorStorage's default constructor, which still needs a look. The grid binds to ChannelID, so I add it as an [XmlIgnore] wrapper around ChID, which keeps the saved format the same. A test should check that changing a clone's colour leaves the original untouched, that ChannelID and ChID stay in step, and that Color survives a save and reload.